When I look up one stop and quickly move to another, bus timings from the first stop sometimes show up in the second stop's rows. Workers that were still fetching for the old stop finish late and fill whatever row now sits at their index. Each row should only ever show timings for the stop on screen. Also, tapping the favourite thumbnail on the header of an invalid stop number currently saves that bad stop as a favourite, and it shouldn't. Timing workers that land on a reused pool thread also need to keep running normally.

Right now getTimingThread reads the bus number from the row's Tag. It then calls getBusTimingObject with fieldStopNumberGlobal, read at call time, and posts back a string of the form "index|next|subsequent". updateSliderListTiming parses the index and writes into that row. Nothing in the reply says which stop it belongs to. If the user switches stops mid-fetch, a late reply lands in whatever row now has that index. The same worker also reads fieldStopNumberGlobal separately from the bus number, when it calls the fetch, so it might even query the new stop with the old bus number. The existing comments only cover an index that no longer exists. They don't cover one that exists but now belongs to another stop.

I'll capture the stop into a local stopNumber at the start, in the same try block as the bus-number lookup. I'll use it for the fetch and append it as a fourth field of the reply. On the UI side, after parsing, a reply whose fourth field differs from fieldStopNumberGlobal gets dropped. The check only applies when the reply has more than three fields, so a three-field message still goes through as before. I prefer this to cancelling workers, which would need more plumbing. It also keeps the existing swallow-errors behaviour. The same thread also unconditionally sets Thread.CurrentThread.Name, but a name can only be set once, so I'll guard it with a null check.

For favourites, busStopNumDesc_OnThumbnailClicked should also skip when the item's Tag is "Invalid Bus Stop Number". The same pattern exists in the sibling screens, which need identical edits, except that one already guards the thread name with a null check. Tests should cover three cases: a reply tagged with a stale stop leaves the row untouched, a matching reply fills it, and tapping an invalid stop's thumbnail adds no favourite.